The printer-settings form code is littered with redundant casts, and they make the byte-level protocol code harder to read. Byte arrays built from small literal values wrap each element in a cast to byte. Combo box indexes read from the received settings buffer are cast to int even though the conversion happens on its own. I want these needless casts gone so the command frames and the settings parsing read cleanly. The bytes sent to the printer, the indexes selected in the combo boxes and every other behaviour must stay exactly as they are now.

Several spots in this form carry casts that do nothing. Both ESC command arrays, the one ending in 98 and the one ending in 99, write each element as a literal with a cast to byte. The two CR and LF bytes in tmpData are assigned the same way, through casts on the hex literals 0x0D and 0x0A. In SplitSetting, each SelectedIndex assignment for cmbBaudRate, cmbPrintDensity, cmbBuzzerFrequency, cmbBackLight and cmbSenserLocation casts a dataReceived element to int. The neighbouring T_S_PL arrays already use plain literals. So the file is inconsistent with itself, and the casts add noise to code where the exact byte values are what a reader needs to see.

None of these casts change anything the compiler produces. A constant integer expression that fits in the byte range converts to byte implicitly. 18, 98, 99, 0x0D and 0x0A all fit, both in array initialisers and in element assignments. For the indexes, dataReceived is probably a byte array, since its elements are copied into writedata, which is what WhichProtocol's frame is built from and what gets sent to the printer. If so, byte widens to int implicitly, so SelectedIndex gets the same value either way. I'll confirm how dataReceived is declared before dropping the int casts. If it were some other type, the cast might matter.

I'm not touching the logic around the casts. That covers the bounds checks against Items.Count with their fallback to index 0, the GetCodeTableIndex call for cmbCodepage, and how the 264-byte TSPL frame is put together with Array.Copy. Touching any of that would turn a readability cleanup into a behaviour change. I'm also leaving the T_S_PL arrays alone, because they are already in the form I want the rest to match.

Nothing else has to change, since no signatures or types move. A test, or a simple byte comparison, should check two things. First, the frames written through printer.WriteData are identical before and after, in both the ESC and TSPL paths, with the CR LF tail in the same place. Second, a known dataReceived buffer selects the same index in each combo box, including the out-of-range case that falls back to 0.